The ShortHost converter shortens host names with its own copy of the rule that MainWindow already applies. The two copies keep IP addresses whole and otherwise keep the text before the first dot. Because they are separate, they can drift apart and the UI could show a host differently from the rest of the window. There should be one shortening rule shared by both.

MainWindow.ShortName returns a name unchanged if it looks like a dotted-quad IPv4 address. Any other name is cut at its first dot, so "a12vsp3.example.local" becomes "a12vsp3". VcuSite depends on this when it pulls the site code. The ShortHost converter repeats the same regex and split inline. The only extra it has is that a name containing whitespace comes back untouched. ShortName is private, and that is the only reason the converter has its own copy.

I'll make ShortName internal rather than moving it into a new helper class. That is the smallest change, and both callers already sit in the Dordatra namespace. The converter keeps its whitespace guard and hands every other name to MainWindow.ShortName, which lets it drop its Regex using. A null value still becomes "" before the check. Tests should pin down that an IP stays whole, that an FQDN shortens to its first label, that a dotless name is unchanged, and that text with spaces passes through the converter as is.